The instrument extension code carries needless noise. Several places cast an InterfaceViewModel to InstrumentProfileViewModel just to read Instruments, and a local "title" exists only to be copied into "msg" in the Web UI certificate prompt. Nearby files have the same habit of storing a value in a local only to return it. I want this tidied so the code reads directly, with no change in behaviour for refreshing, status updates, empty-interface notices or the Web UI dialog.

Today NotifyEmptyInterface, SetInterfaceRefreshingStatus and UpdateStatus each write ((InstrumentProfileViewModel)intfc).Instruments. The parameter is already an InterfaceViewModel, and dropping the cast only compiles if Instruments is reachable from that type. That suggests InterfaceViewModel inherits it from InstrumentProfileViewModel, which would make the cast a redundant upcast rather than a check that could fail. I still need to confirm that InterfaceViewModel does not declare its own Instruments with "new", because then intfc.Instruments would bind to a different member and the count check or ForEach could see another collection. If it is the inherited property, Count == 0, the AgentName guard and the per-instrument SetRefreshingStatus and UpdateStatus calls keep working exactly as they do now.

In the certificate popup, "title" is read once from resourceProvider.GetString("LabelWebUI") and then assigned to "msg". I will fetch straight into msg. I need to check that "title" is not used further down, for example in the dialog call, before removing it. In the other files I am doing the same kind of cleanup: returning the expression directly instead of through a temporary. That includes GetCustomProperty, the snapshot ordering that copies the buffer under the lock, the tooltip creators, JSON deserialisation and ToModel. Lock scope and evaluation order stay as they are. No new tests are needed. Existing tests around interface refresh status and empty-interface notification should keep passing unchanged.